The comment pane is told whether the current user is an "administrator", but the value passed is really whether they may delete any comment in the project. The misleading naming invites misuse. The wording should say what the value actually means, with behaviour unchanged.

When the translation view finishes loading a document, it calls acomm.SetUserInformationForDocument with named arguments. It passes Document.Accessor.UserName as username, and the result of ProjectDiscussionContext.UserCanDeleteAnyComment() as userIsAdministrator. The value is a permission, not a role. Someone reading the comment pane's side would likely assume admin status, and might add admin-only behaviour that this flag does not justify. The user name parameter is vague too: it is the user currently working on the document.

I am renaming the method's parameters to currentUserName and userCanDeleteAnyComment. Because this call site uses named arguments, it has to follow, or it stops compiling. The values passed stay the same. I still need to check other callers: named ones need the same edit, positional ones do not. A test should pin that a user allowed to delete any comment gets that ability in the pane, and that the document's user name is what the pane treats as the current user.